The symbol database library should build on its own, without the external Saialib assemblies it currently references. This file still imports a Saialib namespace for its delegate types, and some private delegate fields probably clash in name with members declared elsewhere in the class. Both stop the project compiling. The file should compile against the library's own types, and its events should behave as before.

The class keeps its event handlers in private delegate fields: ModifiedEvent, SymbolListChangedEvent, SymbolChangedEvent, ErrorMsgEvent, m_ErrorListFiller, DeleteErrorMsgEvent, SelectSymbolEvent and ShowStatusMsgEvent. Their types other than MethodInvoker, such as ModifiedDelegate, SymbolChangedDelegate and ShowErrorMsgDelegate, now live in ElveRo.PG5.SymbolDB itself. That makes the ElveRo.PG52.Saialib import dead, and it would fail once that assembly is gone, so I drop it. The field names are the other issue. The class probably also declares public events or accessors under the same names, such as ModifiedEvent, and a field and an event with one name in one type is a duplicate-member error. I rename the backing fields to short private names (ad, af, ae, ag, ah, ai, aj, ak) and keep the public surface untouched. Renaming the public events instead would break the callers that subscribe to them.

After the rename, every place that reads, invokes or assigns these fields has to use the new names, including the accessor bodies. I still need to check that each accessor pairs with the right field, because ae and af both have the type SymbolChangedDelegate and could be swapped by mistake. A test should subscribe to SymbolChangedEvent and SymbolListChangedEvent separately and check that each fires only for its own change.